ggShearLinePoints collapses every selected point onto the ray from the base toward the third point and scales its distance, so points that sat off the base–second line lose their direction. The command should scale distances but keep each point's direction, turned with the second point onto the third.

Right now, inside the loop, each point's new location is startp plus the unitized v times its old distance from startp times ratio. The distance scaling matches what users expect. But any point that lay off the line toward the second point ends up on the single ray toward the third point. With base 0,0,0, second 10,0,0 and third 10,5,0, the point at 0,4,0 lands on the same ray as the point at 3,0,0. All direction information is lost.

I want to build one rotation about startp that takes endp − startp onto v. I'll apply it to each old point and use the unitized direction from startp to the turned point, keeping the same distance × ratio. Points on the base–second line still land on the ray toward the third, and points off it keep their angle to that line. A point sitting exactly on startp gets a zero direction, but its distance is zero, so it stays put. The identical-base-and-second case already divides by zero in ratio, as the existing comment says. The test should pin that 3,0,0 goes along the third direction and that 0,4,0 goes along the perpendicular (−5,10,0), both scaled by √125/10, with the base staying at the origin.